In the voice playback code, the local variable `dir` holds a pack-prefixed sound group name, not a directory. The misleading name makes the timing-versus-playback logic harder to follow. It should be renamed to say what it holds, with behaviour left exactly the same.

The method records `LastPlayed[group] = now`. If the group name contains a colon, it stops there, because a qualified name only records timing. Otherwise it calls `GroupFor(group)` to get the pack-prefixed group, checks `RingAudio.HasNamed`, plays it through `RingAudio.PlayNamed` at `RingConfig.VoiceVolume.Value`, and logs a HALTEST line while `HalAutoTest.Running`. The value is a group name that gets passed to named-audio lookups, so calling it `dir` suggests a filesystem path that doesn't exist. I'm renaming it to `packGroup`, which matches the comment about prefixing with the pack.

This is part of a wider naming cleanup in the flight, motion and body-state code, where vague locals like `self`, `up`, `delta` and `now` get names that say what they hold. Only the identifier changes. The null check for colon names and no-pack cases stays as it is, and the log text keeps its form.

No new test is needed. The existing HALTEST voice line output should still read the same.